Card construction across the game code carries redundant conversions, such as casting a value to byte before casting it to CardType, along with needless float casts and throwaway temporaries elsewhere. This noise makes the code harder to read and review. Tidy these spots so the intent is plain while every card keeps exactly the same type and behaviour.

When a build card is placed, the switch on buildCardMark.buildCardChosen.cardType creates mapCard from GlobalInfo.texture_bcardResult with a type written as (CardType)(byte)GlobalInfo.buildCardMarkType.FORESTCARD, and likewise for MANUFACTURINGCARD and POWERSTATIONCARD. The byte step adds nothing. In C# an explicit cast from one enum to another is allowed directly, and it goes through the underlying numeric value either way. So I drop the intermediate byte and cast buildCardMarkType straight to CardType. I keep the explicit cast and do not try to unify the two enums, because that is a larger design question than this cleanup. The same pattern appears where cards are dealt from an int index and where a pressed card type builds a mark, so I simplify those too. While I am there, I drop the redundant float casts on texture Width and Height, since int converts to float implicitly, and the helpContent temporary.

The one edge case is a value outside byte range. There the old byte cast would have truncated it, and the direct cast now keeps it. The enum members and card indices are probably small, so nothing should change in practice, but I still need to check their declared values. A test should confirm that placing a forest, manufacturing or power station card produces a mapCard whose cardType equals the corresponding buildCardMarkType value, and that dealt cards carry CardType matching their index.